When a property of a command bar item changes, such as its text, image or enabled state, the collection holding that item does not report any change. A change to a nested menu item therefore never reaches the top-level items or the owning bar, and the display can stay out of date. Any change to an item in a collection should be reported by that collection, so it propagates up the item tree.

Right now the collection raises its own change notification through RaiseChanged only when its membership changes: after an insert, a remove or a set. The items themselves expose a Changed event, but the collection never subscribes to it. An edit to an existing item is therefore invisible to the collection and to anyone listening on it. I want each collection to forward its items' Changed events as its own. Since an item's child collection presumably feeds into that item's Changed, the notification would then climb level by level to the top.

The hook points already exist. In OnInsertComplete I subscribe a private handler that just calls RaiseChanged. In OnRemoveComplete I unsubscribe it. In OnSetComplete I unsubscribe from the old value and subscribe to the new one, alongside the existing ImageList assignment. Clear is the awkward case, because OnRemoveComplete is probably not called per item. So in OnClear I walk the items and unsubscribe before calling the base, while they are still enumerable. Removing a handler built from a new EventHandler with the same target and method works because delegates compare by target and method.

One thing still needs a look: whether the same item instance could be inserted twice, which would double the subscriptions. A test should pin down several behaviours. Changing an inserted item raises the collection's change. Removed, replaced and cleared items no longer raise it. A change two levels down reaches the top-level collection.